Fragments and screens across the app pass an opaque, ambiguously named member, YIN, wherever Android views are constructed. The same name is also used for unrelated members elsewhere, such as a text setter on a web view and an orientation setter on a layout. This makes the view-building code hard to read and easy to misuse. View construction should instead clearly use the host's Android Context, and the call sites should read like ordinary Android code.

In this compose screen, the main UI is built in code. It creates a vertical LinearLayout container, an SD title label, a VB message box capped at 140 characters, an SD date label and an AS send-at picker. Each of these gets YIN as its first constructor argument. That argument is clearly the Android context. The name YIN is also used elsewhere for other things: a property on DWWebView, a method that loads HTML, an orientation setter on BD, and a generic view lookup. So a reader cannot tell from the name what is being passed. The fix is to rely on the context member under its plain name, Context, rather than keeping YIN and adding comments. That matches Android conventions and costs nothing at runtime.

This is a rename that spans files, not a local edit. The same context usage appears in other fragments: the content-lock view, the place picker, the media screen, the cart-item view and the QR/card screens. All of them need the same substitution so nothing still refers to the old member. Nearby renames go with it: the child-showing call TKN becomes ShowChild, the root-view helper becomes GetRootViewAs, and the typed lookup becomes FindViewById. Those probably need to land together so everything compiles. Behaviour should not change. A test only needs to confirm that the screen still builds its container and children with the fragment's context, and that the 140-character limit stays as it is.